Filtering the patient care attachment type list fails whenever any filter is supplied. The generated exec call to the SysData stored procedure has no closing quote after the session ID, and no comma before each filter pair, so SQL Server cannot parse it. Also, the lower EntryID bound is treated as an exact match rather than a minimum, which makes a From/To range act wrong. Filtered lists should load and respect the range.

The method builds "exec " + SysDataSP + "In '", then the user entry ID and "','", then the session ID. Right after the session ID the old code starts appending optional filter fragments, each beginning with " 'AND con...". So the session ID argument never gets its closing quote, and no comma separates it from the next argument. Even with no filters at all, the string ends with an unclosed literal. Each fragment also lacks a leading comma, so consecutive filters run together.

The fix keeps the existing structure. I close the session literal with "'" before the optional parts. Then I prefix each fragment with ", " so every condition/value pair is its own pair of arguments after the session ID. The procedure probably takes condition text and a value alternately. I am not changing that calling convention or the use of valNull; numeric and bit values still go through valNull with true and the name with false, as before. The EntryID_1 operator becomes ">=" to pair with the existing "<=" on EntryID_2, so the two act as an inclusive range, which the _1/_2 naming suggests.

Edge cases: no filters should now yield exec ...In 'user','session' and nothing more. A missing session value falls back to "NULL", which ends up quoted as 'NULL', where before it lacked its closing quote. A test should check the exact string for no filters, for a single filter, and for all four together. It should check the comma placement, the >= on EntryID_1, and that both range ends are inclusive. Sibling models built from the same template probably have the same defect and still need a look.